With the on-screen arrow buttons, releasing a button zeroes the axis, but the button keeps its ramped-up input value. The next press starts from that value instead of ramping up again. Each press should start fresh and ramp up from the beginning, the same as the first press.

In UIArrowsSteering, OnPointerUp clears pDown and zeroes the axis for the button's type. The `input` field is left alone, and the existing comment says so. Since `input` is the value that grows while the button is held, a second press picks up where the last one stopped. That is why the throttle jumps instead of ramping. The fix is to store whatever `input` holds at startup and put it back on release. I store it in Awake, which runs before any pointer event, so the value captured is the one set on the component, not a ramped one. I prefer this to hard-coding zero on release because the designer may have set a non-zero starting value per button. The comment on OnPointerUp needs updating to match.

A test should press throttle, release, and check that the axes are zero. It should then press again, run one frame, and confirm throttleInput is back near its start, below 0.5, before releasing.